The designers page misbehaves around navigation. When it opens and immediately forwards to a designer page, it still starts its background schedule sync while hidden. If the user returns within a minute, a second sync cycle starts alongside the first, so syncs run more often than once every 60 seconds. The footer also shows late. Each visible appearance should run exactly one sync cycle.

Right now OnAppearing awaits GotoDesignerPage before calling ShowOrHideFooter, so the footer waits on that whole method. When GotoDesignerPage pushes a DesignerPage for the last upcoming event, it falls through to the code after the push, which probably sets isSync and starts SyncScheduleItemsAsync even though the page is covered. The loop in SyncScheduleItemsAsync only checks isSync once per iteration, after a 60-second delay. If OnDisappearing clears isSync and a new appearance sets it again inside that window, the old loop never sees the gap. It keeps running next to the new one.

I move the footer call ahead of the await. After the push I return early, so the flags, footer and sync wait for the next OnAppearing. For the overlap I give each loop a generation number taken from an incrementing syncLoop field. A loop runs only while isSync is set and its number is still the latest. Cancelling the pending delay with a token would also work, but it adds disposal and exception handling to this one loop. A stale loop may still finish its current delay and exit quietly, which is fine. A test should cover two things: after a disappear and reappear within 60 seconds, only one loop calls SyncDataAsync; and forwarding to a designer page starts no sync.